The general weighing report decides whether to print the custom unit block, and what formula text to show, using a different "no formula" marker than the method itself uses for a deactivated custom unit. Both should use one shared deactivated state so reports match the method.

Today the report data adapter sets isCustomUnitFormulaSet when CustomUnit is non-null and its Formula differs from CustomUnitFormula.NoFormula. The formula-text switch returns ValueNotAvailable for the NoFormula case. The method class treats a different member as "deactivated". Its EmptyCustomUnit uses it, a null Int2 in the entity falls back to it, the setter clears the stored fields on it, and change registration compares against it. If those two members are distinct values, a custom unit the method sees as deactivated could still count as "set" in the report. That would print a block that should stay hidden. I am consolidating the enum so the deactivated state has one name, UnitDeactivated, and the report has to follow that.

I am replacing the comparison rather than checking both members. A second sentinel would keep the ambiguity alive. A null CustomUnit still hides the block. The comment above isCustomUnitFormulaSet still mentions NoFormula and probably needs updating. Other switches over CustomUnitFormula elsewhere still need a look. Tests should pin down three things: a deactivated formula hides the block and yields ValueNotAvailable, a unit loaded with null Int2 behaves the same, and a Multiplicative formula shows the block.